Marking resources for execution misses some of them when more than one page of resources matches the filter. Each page is written back before the next page is read, and if the update changes which resources match, later pages shift and some resources are never processed. Every matching resource should be marked, however many pages there are, so that execution covers the full set.

Right now the loop reads a page of 500 through ResourceRepo.GetAll with FilterParams, sets MarkedForExecution on each resource, writes that page back with ResourceRepo.Update (in-loop flushes at multiples of 500, then the leftover), and then increments PageNumber. FilterParams probably depends on state the update changes, such as the marked flag. If so, after page 1 is written those rows drop out of (or shift within) the filtered set. Page 2 then starts 500 rows further into a set that has already shrunk, so a block of resources is skipped. The writes change the data being paged over.

I will read every page first into one list, PendingResources, and only write after the do/while loop ends. The batching of 500 stays as it is, with the leftover flushed at the end. Another option is to keep re-reading page 1 until nothing is returned, but that only works if every update removes the row from the filter, which I can't be sure of. Reading everything first does not depend on that. The cost is holding all matching resources in memory at once, which seems acceptable here. An empty result gives no updates. A count that is an exact multiple of 500 must not trigger an extra empty Update. A test should create more than one page of matching resources where marking changes filter membership, and check that every one ends up marked and that the counts read back afterwards match.